The `Update` method of `SaveLoad` checks each of the ten save points in a roundabout way. It first sets a local variable to `true` and then compares every `SavepointN.hit` against that variable. Reading the method, you have to track that extra variable before you see that each branch only asks whether the save point was hit. I want the checks written directly, so the method is easier to read and maintain. The behaviour must not change: each hit save point still records its location number and saves.

Right now `Update` declares a local `Hit` as `true` and then writes every condition as `SavepointN.hit == Hit`. When `hit` is a plain bool, that comparison is the same as testing `SavepointN.hit` itself. The local adds nothing and makes a reader stop to check that it is never reassigned. I'm dropping the variable and testing the flag directly. Each branch keeps its body exactly: `PlayerPrefs.SetInt("Location", n)` followed by `this.Saveinfo()`, with n from 1 to 10 in order. Since the conditions are still separate `if` statements, several hits in one frame still run in the same order, and the highest-numbered hit point writes `Location` last.

The rewrite only holds if `hit` is really a `bool`. If it were a nullable bool, or a type with its own equality operator, the bare condition either wouldn't compile or could behave differently. The compiler will tell me, but I should still confirm how the save point class declares `hit`. I could also fold the ten blocks into a loop over an array, but that changes how the save points are referenced, and that is more than this clean-up calls for. A test should check two things. Setting each save point's `hit` should store the matching `Location` value and call `Saveinfo`. With no hit set, `PlayerPrefs` should be left untouched.